In outpatient billing, choosing pay code "01" should knock the amount down to the jiao by dropping the fen and booking the dropped part as a discount. Today it rounds half up, so some totals rise and the discount goes negative. Also, switching to any other pay code sets the discount to "01" instead of clearing it to zero.

When the value is "01", the handler takes ShiShouJinE and rounds it to one decimal with Math.Round and AwayFromZero. It then stores the difference from the original in YouHuiJianMian as a string. For an amount like x.x5 or above, the rounded value is larger than the original, so the difference is negative and the "discount" actually raises the bill. Dropping the fen means always rounding down to the jiao, so I use Math.Floor(val * 10) / 10. That keeps the difference between zero and just under 0.1 for non-negative amounts. A negative amount would floor away from zero, but a payable total probably never goes negative. Whole-jiao amounts give a difference of 0.

The else branch assigns the literal "01" to YouHuiJianMian. That looks like a slip, probably the pay code copied in where a zero discount was meant, so it becomes "0". Both assignments go through the setter, which the comment says also resets the cash received and the change. That side effect is unchanged. A test should check that an amount like 12.37 yields 12.3 with a discount of 0.07. It should also check that 12.30 yields a discount of 0, and that a non-"01" code sets the discount to "0".